The battle tests find UI elements by short, shared names such as "Select", "Lose", "LabMsg", "LabLevel", "LabName" and "LabSkills". Several panels can be active at once, so a lookup may hit the wrong label. Two checks prove nothing: the turn-line check appends "Turn" to the log before testing for it, and the end-of-battle check is a tangle of conditions. The battle rules most likely to regress also have no tests: missed attacks, forced criticals, poison, stat buffs and their icons, and NPC trainer battles. Each element should be found by a name unique to its panel, and these behaviours should be covered.

The tests find UI through StandIn.FindActive with a bare object name, and I expect that returns the first active object with that name. That is fine while only one panel is up. The captured-creature tip and the level-up panel both look for a "LabLevel", though. "LabName" and "LabSkills" are common enough that another view could carry them, and "Select" and "Lose" are too vague to tie to the battle HUD. So the battle-specific elements should get names nobody else uses: BattleSelect, BattleLose, LabBattleLog, LabCapLevel, LabLvUpName, LabLvUpLevel and LabGetSkills. I'll move every test lookup over to them, including the Log() helper and the log-line-limit test that compares against Panel_Fighting.MaxMsgLines. The prefabs and any code that finds these children by name have to carry the same names. That work is in the views, and I still need to check each one. I could look the labels up by path under each panel root instead, as the captured-tip check already does with "Root/...". Unique names still help, though, because tests like the ones cycling Skill0 and BattleSelect check for them from outside any panel.

Two existing assertions are weak. `Assert.Contains("Turn", Log() + "Turn")` passes whatever the log says. I'll replace it with a check that the captured log has the turn message key, k5086, so it fails if the turn line is never written. The end-of-battle check only failed when an active "Root" had Panel_Fighting as its parent, which is hard to read. It's clearer to ask Panel_Fighting.Instance for its Root child, assert that it is not activeSelf, and also assert that the LeftElves0 slot is no longer active.

Now the new coverage. I'll add a small helper that strips the party creature's moves down to a single skill with 10 PP, and a predicate over the collected logs. That lets a test pick the move it exercises. For accuracy I use skill 1007, which has accuracy rank 10 (30% in the table), with a fixed seed. The test keeps clicking Skill0 until the dodge message k5082 shows up, for at most 10 rounds. If the battle ends first, the assertion fails and prints the logs. The loop bound and the break on a finished battle keep it from hanging if the seed changes the outcome.

Criticals are easiest to test below the UI. I'll call BattleDataMgr.CaculateDamage directly with skill 1008 twenty times and require DmgType.ForceCritical in dmgTypes every time. That way a forced critical is shown to be forced, not just likely.

Poison uses skill 1005. After one turn the foe's abnormal state should be Poisoning, the log should contain the poison-damage key k5110, and the ElvesStatusIcon sprite on RightElves0 should not be empty. Since the poison tick happens at turn end, I wait until the menu reopens or the battle is over. For the buff I use skill 1004. The user's modify ranks should show ATK at 1, and the LabElvesIcons label on LeftElves0 should contain "atk_up".

The NPC battle needs the most setup. I'll inject an NPC area entry for the current map and game area into RoleManager's private npcAreaDatas through reflection, with one water creature. If there's no MissionManager, I'll create one and give it its data asset through reflection too. Then I start the battle in BattleMode.NPC. The test checks that the mode holds, that the left side wins, and that result.npcKeys includes the NPC's key. This is brittle against renames of those private fields, so it's worth keeping it to one test.